When the stored industry option is not in the current market's industry list, pressing OK in the Options dialog throws and saves nothing. That includes the type and horizon choices the user just made. OK should still save every setting, and an industry with no selection should fall back to "Any".

Right now the OK handler reads ddlIndustry, ddlPrice1 and ddlPrice2 by indexing Items with SelectedIndex. That happens before any SetValue call. A list with nothing selected has SelectedIndex -1, and Items[-1] throws, so the whole save is skipped. This happens when a stored industry such as one the market's list doesn't hold leaves the combo unselected. I'll guard each read with SelectedIndex >= 0. An unselected list then keeps whatever value sIndustry, sPrice1 or sPrice2 already holds, which I expect is "Any". I still need to check how those locals are initialized. I'm not adding an explicit "select Any" step when loading, because this guard covers every way a list can end up unselected.

The test should store an industry the list lacks (for example "Buggy Whips"). It then changes the type to Longs and the horizons in the dialog and clicks OK. After that it asserts that the registry now holds Type 0 and Industry "Any", and that the horizon flags were applied.